The code-picker controls on this Anbar report form behave as if they belong to the wrong subsystem. Each of them is set to the Imdn grouping/coding scheme. That covers the item code, the account row code, the three cost-center row codes and the eight group codes, Goruh1 through Goruh8. An inventory report that filters by item and purchase/sales classifications should look codes up under the purchase/sales (KharidForush) scheme, the same scheme the item pickers on the related inventory and purchase/sales forms now use. Please make this form's code fields resolve codes consistently with those forms.

Today every code input on this report form has its CurrentCodesTypeGrohSystemUsed set to CL.General.CodesTypeGrohSystemUsed.Imdn. The affected controls are txtCodeKala, txtCodeHesabRadif, txtCodeMarkaz1Radif, txtCodeMarkaz2Radif, txtCodeMarkaz3Radif and txtCodeGoruh1 through txtCodeGoruh8. Each control also carries a CurrentFormType that says what kind of code it holds, such as Kala, HesabRadif, MarkazRadif or Goruh1. The grohi-system setting probably decides which grouping or coding configuration the control uses when it looks up, validates or offers codes through F4, since EditByF4Key is true on all of them. Imdn looks like a setting meant for a different module. On an Anbar report, it probably means the pickers don't line up with how items and their groups are defined for purchase and sales.

The same realignment is happening across the project. The item pickers on the KharidForush report, BOM, control form, KharidForush entry, Data_Amari_Kala_in_Anbar, Hall, DataSaleGorup, Anbar and LinkGimatSource forms all move to KharidForush. Before, they used a mix of None, OnlyGroh, Default, Kol_Moein_Tafsili and CodeMonadi_Type1. The anbar-type and anbar pickers on two of those forms move as well. The goal is one scheme for item-related code lookups everywhere, and this form should follow.

I am changing every code control on the form, not only txtCodeKala. The account row, the three cost-center rows and the eight group fields all share the same Imdn value and sit next to each other as filters in one report. Leaving some on Imdn would mean two schemes inside the same filter panel, which is exactly the kind of inconsistency this work removes. Another option would be to set the value at runtime in the form's load logic. But every other form sets this property in the designer, so keeping it there keeps the forms uniform and editable in the designer.

Nothing else on these controls should change. AzCode stays empty, AzLenCode stays 20, CurrentFormType keeps its value, EditByF4Key stays true and IsSelectCodeGrohi stays false. Only the grohi-system enum value moves. I still need to check the control's code that consumes CurrentCodesTypeGrohSystemUsed. I want to confirm that KharidForush is handled for the non-item form types (HesabRadif, MarkazRadif, MarkazeDovomRadif, Markaze3Radif and the Goruh types), not only for Kala, and that it doesn't fall into an unhandled default branch. If the switch only covers Kala under KharidForush, the account and cost-center fields could lose their lookup behaviour. I should also check whether the report's code-behind reads this property, or compares it to Imdn, when it builds its query.

Other files may follow as well. Any remaining report forms in the Anbar area that still use Imdn, None or similar values for item pickers probably need the same treatment. I'll search the project for the remaining assignments and decide case by case. This form and the listed ones are the ones the request is about.

For testing, I would open this report and use F4 on each field: the item code, the account row, each of the three cost-center rows and each of the eight groups. Each one should list the codes defined under the purchase/sales scheme. Typing a valid KharidForush item code should resolve its name, and an item code valid only under the old scheme should not resolve. A regression check should confirm that running the report with these filters returns the same rows as the equivalent selection on the purchase/sales report forms that now share the scheme.